Every failure path in this region-data wrapper returns a bare negative number, such as -3, -42 or -58, right next to the line that stores the matching `RcdbOpResult` in `_errorCode`. Nothing ties the returned number to the stored enum member, so the two can quietly drift apart. A reader also cannot tell what a code means without looking it up. I want each return to be visibly tied to the `RcdbOpResult` member it stands for. The numbers callers receive must not change. Leftover redundant casts in the native calls should also go.

Today each error branch does two things. It sets `_errorCode` to an `RcdbOpResult` member and then returns a hand-written integer. For example, `Rcdb_Not_initailed` goes with -3, `Rcdb_AddOneNode_1dIe_Fail_BlockFull` with -42, and `Rcdb_ReadNodePtr_2dIe_Fail` with -30. The null-argument checks for `data` and `ieDatas` return -58 and set no `_errorCode` at all. The ternary branches pick between two literals, such as -43 and -45 or -35 and -36, in step with a ternary that picks between two enum members. The link between number and name exists only by convention. Someone renumbering the enum, or copying a branch and forgetting to update the literal, gets no compiler help.

The fix is to return `(int)` of the enum member in every branch, so the return value comes straight from `RcdbOpResult`. In most branches that is the same member just assigned to `_errorCode`. I considered returning `(int)_errorCode` after the assignment, since that looks shorter. But the -58 paths never assign `_errorCode`, and I don't want to start changing what `_errorCode` holds on those paths as a side effect. Naming the member explicitly keeps each branch's behaviour exactly as it is and reads the same everywhere. For -58 I'll use `Rcdb_Param_NotNew`. In the two-way ternaries I'll mirror the existing `_errorCode` ternary member for member, so the single-item and multi-item cases stay paired correctly.

This only holds up if the enum values match the literals they replace. I still need to check the `RcdbOpResult` definition member by member. -1 must be `Load_File_Fial_DataEx`, -2 `Load_File_Fial_DataTooLong`, -9 `Rcdb_GetBlockData_ParamError`, -37 `Rcdb_GetBlockIeData_ParamError_ieOverCount`, -47 and -48 the 2d ieOverCount members, -51 through -54 the 2d add-node members, and so on. Callers probably compare against these raw numbers, so any mismatch would be a silent behaviour change. If a member's value differs, I should stop and sort that out rather than paper over it.

Separately, the two `Module1.RCDB_AddOneNode` calls cast `blockId`, `oe`, `count` and `ieDatas.Length` to `Int32`. These look redundant, since `count` is an `int` from `GetBlockIeCount` and `Length` is an `int`. I'll drop the casts. I need to confirm that the `blockId` and `oe` parameters are declared as `int`. If either is a different integral type, removing the cast could pick a different overload or fail to compile, and in that case the cast should stay.

Some things stay as they are. Paths that forward a negative result from `GetBlockIeCount` still return that value unchanged. The read/write helpers still return `len` on success. `AddOneNode` still calls `ReviseData` on native failure and `SynData` on success. No other file should need editing, as long as the enum already has every member I reference, which it appears to, because all but `Rcdb_Param_NotNew` are already used in the `_errorCode` assignments.

A test should pin the numeric contract. Call each public method with an uninitialised instance and expect -3. Pass a null array and expect -58. Trigger a full block in the 1d and 2d add paths and expect -42 and -51. Trigger a size mismatch with one element and with several, and expect -43/-45 and -52/-54. Pass an out-of-range `ie` and expect -37, -47 and -48. Where `_errorCode` is set, the test should also check that the returned int equals `(int)` of the stored code, so the two can't drift again.